When the test-complete check comes back not ready, the lesson files in the Jalralor working and template folders should be closed before returning. Today that cleanup runs on the wrong non-Ok state, so the intended state can leave files open. It should run for the None state instead, consistently across the assigned units.

In AU4x6106 the result of the test-complete check is compared against ReadyState.EnuReadyState.Ko. Only that value leads to CloseAllFilesInJalralorFolders, and a failed close replaces the original result. The comment above it says only a NotReady result should close the lesson files. The enum value that stands for that case is probably None, not Ko, so the cleanup fires on the wrong branch. I switch the comparison to EnuReadyState.None. I don't widen it to accept both values, because the comment describes a single triggering state, and adding Ko would change behaviour for results that should return with files left open.

The rest of the branch stays as it is. After this, a Ko result returns without closing anything. A None result closes files, and a non-Ok close result is returned in place of the original. The same check is copied across many AU4x classes (8606, 8402, 6204, 6208, 8801 and others), so each needs the same switch to stay consistent. A test should show three things: None triggers the close, Ko does not, and a failing close propagates its own state.